Code that is being brought into the project refers to some names that the shared flag and enum definitions don't have. These are a resource-id-changed UI flag and alternative names for existing members of MSG_RES, LINEUPTYPE, LineUpRangType and MainPro. Until they exist, that code won't compile. The new names must not shift any existing values.

Right now LevelUIFlag has bit flags like MapFakeRecordOpen, ShowHiddenBuild and HiddenBuild, but nothing that marks a resource id change. The enums MSG_RES, LINEUPTYPE, LineUpRangType and MainPro only have their existing member names. Other code that is coming in probably uses names such as BLACK, NORMAL_THIRD, Main and Force. I could rename members or rewrite every caller, but that churns working code. It's simpler to add the new names as aliases that point to existing members: BLACK = SKILL, NORMAL_THIRD = ATTACK2, Main = All, Force = Strength.

In C#, a member written right after an alias continues counting from the alias's value. So each alias has to sit directly after the member it points to. That way YELLOW still follows SKILL, ARENA_DEFENCE still follows ATTACK2, Near still follows All, and Agile still follows Strength, and no values change. The new flag ResIdChanged gets 0x00002000, and I still need to check that it doesn't clash with any other LevelUIFlag value. A test should confirm that each alias equals its target and that the members after it keep their old values. Enum.GetName or ToString can now return either name for a shared value, so any code that shows those names needs a look.